When the template package contains two top-level elements with the same stereotype, loading breaks partway and the stereotype lookup is left half filled. If loading fails, Load can still hand back a stale earlier instance as though it had worked. Duplicates should be tolerated (first one wins), and a failed load should return null.

Today LoadElements walks the top-level elements and calls ElementsByStereotype.Add for every one with a non-empty stereotype. A second element with the same stereotype makes Dictionary.Add throw, so any element after the duplicate is never indexed. The exception probably travels up to the catch in Load, which swallows it and returns whatever Instance holds. That may be a half-built manager or an instance from an earlier successful load, and the caller cannot tell it from a good result.

I'll check ContainsKey before adding, so the first element with a given stereotype wins and later ones are skipped. I could assign through the indexer instead, but that makes the last element win. Keeping the first seems the less surprising choice, so I'll state it in the doc comment. In Load's catch I'll set Instance to null, so a failure always gives null. The "no package found" path still returns whatever Instance held before. Tests should check three things: two same-stereotype elements index the first one and still index every later stereotype; elements with an empty stereotype are skipped; and a load that throws returns null even after an earlier successful load. Both doc comments need rewording to match.